Scene navigation across the game is done with bare build-index numbers. The title menu loads scenes 4, 5 and 3, and many other screens jump back to scene 2 or forward to 1 or 5. Nothing in the code says which scene each number means, so the menu wiring is hard to read and easy to break whenever the build order changes. I want every scene load, starting with the title menu buttons, to refer to scenes by a readable name. Behaviour must stay exactly the same: each button and transition opens the same scene it opens today.

The title menu in TitleSceneScript wires each button to a numeric scene. QuickMatch, Practice, ChallengeMode and FreeForAll call startMode with 4, Credits calls startMode with 5, and Controls calls Application.LoadLevel(3). Other scripts use 2 to return to the title, 1 to leave startup, and 5 to enter gameplay. These numbers are build indices with no names attached. A reader has to check the build settings to learn that 4 is controller selection or that 3 is controller config.

I plan to add a SceneIds enum on GameGlobal, which already holds GameModes and UI_IDs. Its members will be LogoScreen, Title, ControllerConfig, ControllerSelection and GamePlay, each with the value of its current index, and every call site will use a cast such as (int)GameGlobal.SceneIds.ControllerSelection. I considered loading scenes by name string. That couples the code to file names, and it changes behaviour if a name differs from what I expect. An enum with explicit values keeps the exact indices, so the cast is a pure relabel. I'm keeping startMode's int parameter rather than retyping it, which keeps the change small. ChallengeModePlayerPickerSceneScript uses SceneManager.LoadScene while the rest use Application.LoadLevel. I'll leave that mix alone and only swap the argument.

The main risk is a value mismatch, so each enum member needs its explicit number matching today's literal. The other callers also need converting: TeamSelection, the three player pickers, Credits, SceneScript, Options, ControllerConfiguration and Startup. Any literal left behind would keep working but undercut the point. A test should check that each SceneIds value equals its expected build index, and that every title button still reaches the same scene as before.